The data-access helpers create a new SqlConnection for each command and close it only on the success path. If Open or Execute throws, the connection is never disposed and can drain the pool over time in a long-running downloader. Every helper's connection should be released, even when it fails.

Today most helpers build a SqlCommand, assign cmd.Connection = new SqlConnection(SQL.con), open it, execute, and then call cmd.Connection.Close(). That Close sits after the Execute call, so any exception in Open, ExecuteScalar or ExecuteNonQuery skips it. The connection object then lingers until finalization, holding a pooled connection. This applies to the Settings read and the UPDATE Settings path here, and the same pattern repeats across the History and Vehicles helpers. The helpers that fill through a SqlDataAdapter probably let the adapter manage opening and closing, but they still never dispose the connection.

The smallest uniform fix is a C# 8 using declaration that captures the same object assigned to cmd.Connection: using SqlConnection con = cmd.Connection = new SqlConnection(...). It disposes at the end of the enclosing block without re-indenting every method into nested using blocks. The existing explicit Close calls become redundant but harmless, since Dispose after Close is fine. The project has to build with language version 8 or later, and that still needs a look. A test should force a failing command, such as an invalid column name, and check that the pool is not exhausted after repeated calls.